A bond quoted in 32nds, such as a CBOT ZB contract with a 0.03125 tick and a denominator of 32, should display as "98 16/32". Today it displays as a plain decimal if its price is first converted to a decimal value. The display should stay fractional regardless of which conversion runs first, in both the order service and the positions client.

Both TCoreConvertToDecimal and the display conversion share the `_convertDict_` cache. The display path appears to skip caching a ratio for symbols with a numerator or denominator above 1, so those keep rendering as fractions. The decimal path makes no such check. On a cache miss it adds 10^10 for every symbol. So if a fractional symbol is converted to decimal first, the entry it caches probably sends the later display call down the plain-decimal route. That is why the order of calls changes the output.

I'll mirror the display rule in the decimal path. I'll parse Numerator and Denominator, and when either is above 1, return lng / 10^10 without caching. The value itself doesn't change. I won't alter how the display path reads the cache, because the skip-caching convention already exists there. The DaltaRio copy has the same flaw and needs the same guard. Its parses already run but never use the result. The tests should set TickSize 0.03125 and Denominator 32, convert 985000000000 to decimal first and expect 98.5, and then expect "98 16/32" from the display conversion.